When a periodic spline is simplified through the ACIS rebuild, the rebuild ignores the model's length accuracy, so the result may drift from the original curve. It should honour that tolerance. The grid-section routine's unused direction output should also go.

Right now, when `DefaultModeler.IsAcis` is set, the simplification calls `ConvertToSpline(simpleCurve, true)` with no tolerance. Whatever default the modeler uses then decides how close the rebuilt curve stays to the original. The only guard is that the result is non-null, periodic, and has `KnotCount <= knotCount`. Nothing ties the fit to `Accuracy.LengthAccuracy`, so a rebuild can pass the knot check yet be less faithful than the rest of the modeler assumes. I will pass `Accuracy.LengthAccuracy` into the conversion. I could instead measure the deviation after the rebuild, but that means extra sampling work and a second tolerance rule. The existing periodicity and knot-count checks stay as they are.

In the grid-section code, the `allGridDirsToUse` output is going away. The early return for `sections.Count < 2` then only needs to fail `allGridKnotsAndCurves`. The method's signature and its callers still need updating to match. The `OblaLio.Drawing.Internal` import is probably unused after this, so I will drop it, provided the build confirms that. Tests should pin down three things. First, a simplified periodic spline stays within length accuracy of its input. Second, simplification never increases the knot count. Third, fewer than two sections yields a failed result.